The brand price client depends on namespaces it no longer needs, among them quaveTia.SPClient, quaveTia.SPClient.Core, Albelia.Common.Utility and Albelia.SP.BizPlatform.ServiceInterfaces. This ties it to assemblies it shouldn't reference. The client should build without those references and behave exactly as before.

This file imports quaveTia.SPClient.Core, quaveTia.SPClient, Albelia.Common.Utility and Albelia.SP.BizPlatform.ServiceInterfaces. The goal is for the client project to stop referencing those assemblies, so the usings have to go, here and in the sibling client files that carry the same stale imports. Before removing each one I still need to confirm that nothing in this file resolves a type through it. Otherwise the build breaks once the references are dropped. If something does, that type has to be reached some other way, not kept alive by the import.

While I'm in the table-merge routine, wNewRow is declared at the top beside wFindRows, but it is only used inside the branch taken when ATable.Select(wSql) returns no rows. I'll declare it at the point of NewRow, inside that branch. The behavior stays identical. What matters for verification is a clean build and the same rows being added to ATable for codes not already present.